The skin-color code in SkinManager is hard to follow because its local variables have throwaway names. `temp` holds the split color strings in one method and a group count in others. `r` holds the highest group id, and `str` holds a list of generated hex colors. Anyone reading or reviewing the color-group logic has to trace each variable back to see what it means. The locals should be renamed so each name says what it holds, and behavior must stay exactly the same. The same naming cleanup applies to similar split-and-parse spots elsewhere in the project, such as room-name parsing.

In SkinManager, `SetColorsFromString` splits a comma-separated string into `temp` and loops over it. For each index it applies the value to every `SkinElement` whose `groupId` matches, using either `SetRealColorHex` or `SetTempColorHex`. `CountColorGroups` walks the child elements, keeps the largest `groupId` in `r`, and returns `r + 1` because ids start at 0. `GenerateRandomTemporaryColor` fills `str` with random hex colors, one per group. The two methods that collect current colors reuse the name `temp` for the group count. So one name means an array of strings in one place and an integer in another, and that is the main source of confusion.

I'm limiting this to renaming locals rather than restructuring anything. The code would allow deeper cleanups, for example calling `GetComponentsInChildren` once instead of on every loop iteration in `SetColorsFromString`. Another candidate is guarding the `Find` calls that could return null when a group id has no element. Both would change behavior or performance characteristics, so they belong in separate work. The new names are `colors` for the split strings and for the generated list, `maxGroupId` for the running maximum, and `colorGroupsCount` for the result of `CountColorGroups`. The `// starts 0` comment stays next to `maxGroupId + 1`, where it now reads naturally.

The room-name parsing in `CommonUtility` and `RoomNameInfoData` gets the same treatment: `array` becomes `nameParts`. Nothing else there changes. The integer parsing and the try/catch stay as they are, and so does the existing comment noting that fewer than three parts throws. Other files are changing alongside this, probably in the same spirit, and I should look at them to keep the names consistent. Every renamed local is method-scoped, so there are no callers or serialized fields to update. The `temp` in `SetTempColorHex` is part of a method name, not a local, and stays.

Since behavior must not change, tests should pin it down as it is today. `CountColorGroups` should return the highest group id plus one. `SetColorsFromString` should assign the i-th color to group i in both real and temporary modes, and should return early on null or empty input. `GenerateRandomTemporaryColor` should produce exactly one color per group. Room-name parsing should keep producing "name [x, y]" from the first three parts.